The upload code in the ServerHelper namespace is hard to follow because many local names and parameter names are misleading or mistyped. In the thread-teardown loop the block position is spelled blcokIndex. The upload thread's outer-parameter argument is called mainParamparams. The value that holds the encoded drive path for the share-link request is called UploadPageCode, although it has nothing to do with page codes. I want these renamed so they say what they hold. Behaviour must stay exactly as it is. Readers and reviewers of the multithreaded upload path keep getting misled by these names.

Three names in this file mislead. The loop that tears down a thread's block attachments takes the last index of ThreadBlockAttachmentList. It aborts and joins that block's BlockThread, calls GC.Collect, and removes the entry. The index variable is spelled blcokIndex. UploadOneThread takes its first argument as mainParamparams. That argument is later packed at position 0 of blockMainparam, with blockparam at position 1, and handed to BlockThread.Start. After a successful drive upload, the code copies saveToSkyPath into a local named UploadPageCode. It then appends "/" and attachmentDisplayName, URL-encodes the result, and passes it to CreateShareLink. The name suggests a PageCode value, which confuses anyone who also sees the real PageCode parameters in this area.

All three are local or parameter names, so renaming them changes no behaviour. I rename blcokIndex to blockIndex, mainParamparams to mainParam, and UploadPageCode to targetFilename. targetFilename fits because the value ends up as the full encoded path of the uploaded file on the drive, not just the folder. I considered a fuller restructuring instead: replacing the positional object arrays with typed parameter objects, or factoring the repeated ThreadBlockAttachmentList[blockIndex] lookups through the already-fetched blockOneAttachment. I chose not to. Both would change the shape of the threading code, and blockMainparam's positional contract is relied on by BeginUploadThreadContent. This task is about names only.

Renaming a method parameter can matter if any caller passes it by name. UploadOneThread's first parameter changes from mainParamparams to mainParam, so I still need to check that no call site uses a named argument for it. Positional calls and delegate bindings are unaffected. The rename must reach every use inside the method, especially the blockMainparam construction, or the build breaks. The neighbouring files get the same treatment in the same pass. UploadOne's isSafeAction, aot_tenancy and bSwitch become saveAction, saveToSkyPath and isCreateLink to match how they are used. Vague names like o, java, sss and param1 get descriptive ones as well. Any XML doc comments that describe these parameters should agree with the new names.

No new test is needed to capture new behaviour, because there isn't any. The useful check is that the project compiles and that existing upload tests still pass. Those tests should cover a multi-block upload where the thread arguments keep their order, so mainParam is at index 0. They should also cover the share-link step, confirming CreateShareLink still receives the URL-encoded saveToSkyPath plus "/" plus the display name.